The notification raised after the active thought refreshes still fetches its title through the old text-lookup helper, while the rest of the UI is moving to one shared localization entry point. Text lookups should all resolve the same way so translations stay consistent. The wording, severity and category of the notification should not change, only where its text comes from.

After `RefreshActiveThought()`, when `_x___xx___x__xx_xxx_xxxx` is set, this method builds a notification with `__x__xxx_____xxxx_x__xx.___xx_x___x_xxx__x__xx`. Its title comes from `_x_xx_xxxx_x_x_xx___x_x.______x____xx_x_x__xx_xx(key, 0, false)`, with `_x__x__xxx__x__x__xxx_xx` producing the key. The method then passes the notification to `_x_x____x_xxxx__x______x._x___xx_xxx___xxxx__xx__`. Other parts of the project, such as the calendar import dialog, the header state text and the attachment notification, are being moved to `___xx_xxx_________xx_x__.Localization.GetText` with the same arguments. This call would be left as the odd one out if I skipped it, and I probably want the old helper to have no callers in the end.

I swap only the lookup. I keep the same key expression, the `0, false` arguments, `__x_x__x__xx______x___x`, the severity member and the `_x_x_x_xx__xx_xx` flag. The name `___xx_xxx_________xx_x__` is written unqualified here, while some other files prefix it with `global::WelreLio.`. This file sits inside `WelreLio._x_____x_xxxxxx__xx___x`, so it should resolve to the sibling namespace, but I still need to check that no nested namespace of the same name shadows it. `GetText` also has to accept this three-argument form. The calendar dialog uses a key-plus-format-argument form, so both overloads are needed. A test should raise this path and check that the notification title equals what the old helper returned for the same key.